The chord-drawing tests each check for a dot by defining the dark blue colour themselves, locating a cell and comparing pixel ARGB values by hand. This is repeated in several test classes. The check should have one shared definition so a change to the dot colour or the way dots are found needs one edit, and the assertions read as plain statements about where dots are.

Today the test that switches between a chord up to fret six and one up to fret eight builds its own darkBlue from (0, 0, 139). It paints the panel, gets a point from Ui.Spot, and asserts that the pixel's ARGB equals that colour. JobTests holds the same colour as a static DarkBlue field and repeats the same pixel comparison for the C chord. A helper in Ui that takes the bitmap, panel, string number and column, and returns whether the pixel at the cell centre is that dark blue, turns each of these into a single Assert.True. Both files then drop their local copy of the colour.

I keep the helper's bitmap as a parameter rather than painting inside it. JobTests paints once and reuses that bitmap for its cross-ink counts. For the two ShowChord cases in this test, I paint inline at each call. The exact-ARGB check is unchanged, so the tests pin down the same thing as before: string 2, column 5 for the first chord and string 1, column 0 for the second.